The options/menu/gallery tests only check the event gallery with the drama engine link off, so nothing covers the path where a friend event plays through the engine and the gallery then replays it. The tests also reach past the UI by calling page handlers directly instead of using real input. I want a test that turns the engine link on from the boot selector, plays a friend event through the engine, and replays it from the gallery, all through keys and clicks. The engine setting must not leak into later tests.

Today every test goes through MenuStart.ToMenu or Restart. These boot "InitializeScene", run 120 frames, click StartButton, wait for the title, press Space and wait for DraMenu. The boot selector keeps its toggles, but the helper cannot click any of them, so the engine link is never switched on. The gallery replay test opens the gallery and then picks Hero's card by calling CardClick on a DraEventGalleryCharacterCard found by name. It plays "fri_001" through DraEventDramaView.PlayEventRequest and expects the promise to resolve at once. It goes back with GoToDraEventGalleryMenu and then checks isPlaying, Canvas.interactable and IsBackActionEnable. That only covers the non-engine path, where playback finishes within the same frames.

To get the engine path, the helper needs a way to click boot-selector toggles before StartButton. I'll give ToMenu and Restart a params string[] selector of extra command lines, and place them between "run 120" and "click StartButton". Existing callers pass nothing, so their command sequence stays exactly as it is. Once something can turn the link on, Reset has to turn it off again, or one test's UseDLLToggle would carry into the next. Reset already clears the environment variables and reloads PlayerPrefs, so setting GameSetting.DrNativeEnabled = false there fits. I should still check whether any other code reads that flag before the selector runs.

For navigation I'd rather drive input than call handlers. "key Escape" should leave both the gallery menu and the gallery view, which exercises the real back binding. The first card can be reached by clicking "cardPool(Clone)" by path. With the engine link on, the first card is Other's, so I no longer need to search by Name, and the Hero() helper can go. The first test in this class uses the same GoToDraMenu shortcut, so I'll swap it for Escape too, which makes its long Run sequence a single chain.

The engine path is asynchronous, so the old "assert played immediately" no longer holds. I'll resolve played only when the result equals RequestResult.Success, then spin with Loop.RunUntil up to 3000, the wait these tests already use for slow pages. Using "fri_003" matches the friend event that Other's card owns. That mapping still needs a check against the data, because the second assertion depends on the ViewButton being non-interactable before the play.

The test should pin down a few things. Before playing, the view shows "Other" and ViewButton is disabled. After the engine play succeeds and the view is reopened, clicking ViewButton sets isPlaying at once. DraEventDramaView.IsRunEvent becomes true within 600 frames, which proves the replay really went through the engine. isPlaying then clears within 3000. Afterwards the canvas takes input again and IsEventGallery is false, so the gallery flag does not stick after the replay. The old IsBackActionEnable check depended on the non-engine timing, so I'll drop it, and with it the manual reset of that flag.

The last step is Application.Quit at the end of the test. It is probably needed to shut down the engine session the toggle started, so that the next test's Reset starts clean. I need to confirm that this fits with the class's Dispose and with the other tests that run after it.